The test for opening a challenge link does not follow the path a real visitor takes. It builds the menu, then opens the challenge screen by hand before the challenge list has loaded. So it never checks that a page opened with a challenge hash in its address lands on the challenge screen by itself. I want the test to load the page the way a visitor does, from a challenge link, and confirm that the challenge screen comes up first and shows the linked list.

Right now the test calls Menu(true) and asserts that SessionManager.challenges is still null. It then opens the ChallengeScreen itself with Open, waits for the list, and checks that nothing logged a NullReferenceException. That covers one thing: the screen copes with an empty list. It does not cover how the page gets to that screen. For a visitor, the screen is picked because the address carries the challenge hash on the page's first run, and no test touches that decision.

So the test should start from the address. I set Application.isEditor to false and point Application.absoluteURL at the local site with a hash built from the run counter. The counter keeps each run's challenge distinct, and the overview is set before the scene exists. Before that I install the web page for a user and reset the engine loop; after it I build the Menu scene, log out the earlier user and log in. The catch is that ScreenManager's firstRun is a private static, which fits because it lives as long as the page. It keeps its value across tests, so I set it back to true through reflection. That needs the System.Reflection import. Making the field public or adding a reset hook would reshape product code only for a test, and I want to leave product code alone.

After login, the test fetches the ScreenManager by tag. It waits until currentScreen is a ChallengeScreen and the challenges are loaded, then checks that the first page shows "Dan". The old null-list and exception assertions belong to the hand-driven path, so I drop them.